When the pipe network tools collect pipes from a selection or object set, every entity is opened for write even though it is only inspected. This can fail or cause conflicts on locked layers, xref'd or otherwise write-protected objects. It also marks objects as modified needlessly. The scan should only read the entities.

In two places the code loops over `objIdColl` and calls `entId.GetObject(OpenMode.ForWrite)` on each id. It only needs the object to check `GetType() == typeof(Pipe)`. In the first loop it then adds the id to `pipeObjectCollectionInternal`. In the second it casts to `Pipe` and reads from it. Opening for write here is more than these loops need. It can throw on entities on locked layers, it can record undo and modification state for objects that never change, and it holds write locks longer than needed. Switching both calls to `OpenMode.ForRead` fixes this directly.

The second loop casts `ent` to `Pipe pp`, and I still need to check whether anything later in that loop writes to `pp`. If it does, that write has to upgrade the object first, for example with `UpgradeOpen`. A test should select pipes, including one on a locked layer, and confirm they are still collected without errors.